Each device view model in SmartControl reads device status and starts ADC calibration through its own naming. On this pedals page the status names are SUCCESS, Downloading, InSetupWizard and UnsupportedFirmware, and the calibration request uses a generic command tag. The shared LibEvremex status enum and the per-device command enums are being unified. This page has to build and behave the same under the unified names, so that every device page maps status to UI state the same way.

Right now the profile view model enables the controls and clears blur and content on SUCCESS. It locks the controls without a dialog or blur on Downloading or InSetupWizard. On UnsupportedFirmware it shows the unsupported-firmware warning. StartAdcCalibration sends ECommandTag.RequestStartADCCalibration with 0xBEEF and does not lock anything itself, because locking waits for the device to report IsCalibrating. Since ESimDeviceStatus is being consolidated, the old member names will no longer compile. I map them to the shared names: SUCCESS to Normal, the two lock-only cases to Detected and Disconnected, and UnsupportedFirmware to UnsupportedFirmwareDetected. The Racecenter and Handbrake V2 pages use the same mapping. For the command, I use the Ultimate-specific HID_CMD_CALIB_ADC, cast to byte as before. That needs the Sim_Pedals_Ultimate.Enum namespace. I keep the 0xBEEF argument and leave the case bodies alone.

The risk is that the new names only roughly match the old meanings. Downloading becoming Detected is a guess, and it needs a check against what the firmware actually reports. Any status outside these cases still leaves the page untouched. Other Ultimate pages, such as the one switching on CalibrationInProgress and BootedToBootloader, change at the same time. Any remaining users of ECommandTag in the project still need a look. A test should feed each status through the handler and check IsControlsEnabled, the blur state and Content for each. It should also check that calibration sends the HID_CMD_CALIB_ADC byte with 0xBEEF.